Each time the user-context code fetches the user's claims, it builds an HTTP request and reads a response, and it never disposes either one. Over a long-running client this can hold on to connections and buffers longer than needed. Both should be released as soon as the claims are read.

Right now the method that loads the user context creates an HttpRequestMessage for "api/user/General/Claims" and hands it to _authenticationProvider. It sends the request through _httpClient, calls EnsureSuccessStatusCode, and deserializes the body into LicenseClaim[] with ReadFromJsonAsync. Neither the request nor the HttpResponseMessage is disposed. The response owns the content stream and possibly a pooled connection, so leaving it to the finalizer delays that release.

I'll switch both locals to using declarations. Scoping them to the method keeps the code flat, and both are disposed even when EnsureSuccessStatusCode throws. The body is read before the method returns, so disposing afterwards is fine, but I have to make sure nothing later in the method uses the response after deserialization. A test could check that claims still come back correctly, and that a failing status code still throws.